The service code builds its SQL through a database-syntax helper whose name, MilaRo, is unclear and says nothing about its job. Readers of the receipt detail numbering queries, and of the many other services that use it, cannot tell that it supplies dialect pieces such as NVL and the sysdate expression. The helper should carry a name that says what it is, while every generated query stays exactly the same.

Here the next S_NO for a provisional receipt detail is computed twice: once when a row is added, and again after the delete path frees numbers. Both queries read as "select " + MilaRo.NVL + "(max(S_NO),0)+1 from PROVISIONAL_RECEIPT_DETAIL_T" with ORG_ID, BRANCH_ID and RECEIPT_NO binds. NVL turns an empty set into 0, so the first row gets 1. The logic is sound; only the helper's name hides what it is for. Other services use the same helper for NVL and GetSysdateSyntax, so I point every caller at DBSyntax. I don't keep MilaRo as an alias, because then two names would do one job and new code would keep picking the wrong one.

I need to check how DBSyntax is defined: a plain rename of the class, or a new class. Either way, DBSyntax.NVL and DBSyntax.GetSysdateSyntax must return exactly what the old members did. Any difference would change SQL text in every query that uses them. A build should leave no MilaRo reference behind anywhere in the project. A test should pin down three things. The generated S_NO query text is unchanged. The first detail row for a receipt still gets 1. After a delete, the recount returns max plus one as before.